The BlueVane main decoder drops the hundreds digit of a team's score whenever either the tens or the ones digit is '9'. A guest score of 109 or 190, for example, shows as "09" or "90", even though the hundreds flag is set. Scores of 100 and above must display correctly for both home and guest. The only case that should still suppress the hundreds digit is when tens and ones are both '9'.

The decoder reads the guest tens and ones digits from bytes 6 and 7 and the home digits from bytes 8 and 9. The hundreds flag comes from byte 15: bit 0x20 for the guest and bit 0x10 for the home team. At present the hundreds digit becomes '1' only when the flag is set and neither the tens nor the ones digit equals '9'. So any score with a single 9 in it, such as 109, 119 or 190, loses its leading 1. The intent is narrower. Only the "99" pattern should suppress the hundreds digit, probably because that pattern means something else on this controller. The fault is an operator mistake: two "not equal" tests were joined with AND. The condition needs to be "not (tens is '9' and ones is '9')".

I will fix the guest and home expressions the same way. I will also correct the guest comment, since the home comment says "same rule" and points to it. Tests should cover both teams:
- flag set with "05" gives '1'
- flag set with "09" and "90" gives '1'
- flag set with "99" gives ' '
- flag clear gives ' ' for any digits